The sales-game honor list (WeChat.getSaleGameHonorList) fails for any winner whose stored phone number is shorter than a normal mobile number. Each winner's mobile should be masked only when it is long enough to mask. Shorter numbers, such as a seven-digit landline, should be returned as they are, so the whole list still loads.

Today the honor list masks each winner's mobile whenever it is non-empty and longer than one character. It keeps Substring(0, 3), inserts "****", then appends Substring(7, 4). That last call needs at least 11 characters. For anything shorter, such as the '6543210' stored in a customer's SJHM, Substring throws, and the request fails. The guard simply does not match what the masking reads. I could compute the tail from the actual length or mask whatever digits exist. But the masking is written for an 11-digit mobile, so the smallest honest fix is to raise the guard to Length >= 11 and leave shorter values unmasked. That matches the new behaviour I want: short numbers pass through unchanged. The honorCode masking just above uses its own position logic, and I am not touching it here.

The test builds one winner across WX_XFLPFFJL, MOBILE_LPZDEF_YHQ, HYK_HYXX and HYK_GKDA under id 929205, with a seven-digit phone. It deletes those rows first so reruns stay clean. It then calls the endpoint through PostWx and asserts three things: apiStatus is 0, there is exactly one honorList entry, and its mobile is "6543210" verbatim. I also update the class header comment to mention the honor list. A follow-up test for an 11-digit number being masked would be worth adding.